Once a raider reaches its favourite spot, it should stay there with only a small jitter as its idle animation. Today it is thrown far off the spot instead of shaking in place. The jitter should stay within the spot's 0.2 reach.

Right now Update checks IsCloseEnough(favSpot, 0.2f) and, every frame the raider is close, starts a new Shake(0.1f, 20) coroutine. It then still falls through to the state switch, so movement also runs. AttackAllowedCheck, which reschedules itself every second, starts the same Shake(0.1f, 20) too. That means overlapping shakes pile up each frame with a second argument of 20, which is huge next to a 0.2 reach. The comment in Update says the raider should not move once it reaches the spot, but the code never returns.

I will make Update return early when the raider is close to favSpot and not onDeck, so it stops moving below deck. The shake then comes only from the once-per-second check in AttackAllowedCheck. There I will cut the second argument to 0.2f, which is probably the shake's width, so the jitter stays no wider than the reach. I am not starting the shake from Update at all, because a fresh coroutine every frame would keep stacking. Raiders on deck still run the switch as before. A test should move a raider to its spot and then check over many frames, for example 150, that it stays within a small distance such as 0.5 of favSpot.